The AdmobExample script stores the handle of the currently running ad coroutine in a private field whose name is misspelled as "corutine". The misspelling appears everywhere the handle is assigned and where the cancel handler stops it. Please fix the spelling so the field reads correctly. Anyone reading or searching the example should find the usual word, and the script should be a clean reference for people copying it. Ad behaviour must not change: starting rewarded and interstitial ads and cancelling through the loading canvas should all work as before.

The script keeps one private Coroutine field. The four button handlers all assign to it. Two of them start the manager's ShowReward and ShowInterstitial coroutines directly, and the other two start the local StartReward and StartInterstitial wrappers. The cancel handler passes that field to StopCoroutine and then closes the loading canvas through its DialogManager. The field's name, "corutine", is simply misspelled. This does not cause a bug, but it makes the example harder to read and harder to search.

The fix is a plain rename to "coroutine", applied at the declaration, the four assignments and the StopCoroutine call. I'm keeping it a rename and not changing the design, for example by tracking several handles or adding a null check before stopping. Those would change behaviour, and this task is only about naming. The existing comments already describe the current behaviour accurately: only the most recently started coroutine is stopped, and the canvas closes through DialogManager. They can stay as they are. The field is private, so no serialized data or other script should depend on its name. If Unity had serialized it under the old name, a rename could drop data, but private non-SerializeField fields are not serialized, so this is not a concern.

There is no real logic to test. What matters is that the script still compiles with every reference updated. A quick manual check is also worthwhile: start each ad type, press cancel, and confirm that the coroutine stops and the canvas closes as before.